The DllInstantMan instant viewer code has a number of misspelled public identifiers. Examples are the popup info's preset field, the screen id on CloseInfo, several language strings for event types and the zoom percentage, and some manager members and a method name. These typos leak into callers and tests, make the code hard to search, and invite more mistakes. The identifiers should be spelled correctly across the library and its tests, with no change in behavior.

This file defines plain data carriers with public fields that other code reads directly. The popup info exposes `imvPrest`, a default-constructed ImvPreset. CloseInfo carries `xsreenid` along with order and size. InstantViewerLanguage holds strings such as `strNowPecent`, `strFaceDectect` and `strIvDtect`. These are only misspellings. The values, types and initializers stay as they are. I am renaming them to `imvPreset`, `xscreenid`, `strNowPercent`, `strFaceDetect` and `strIvDetect`.

These are public fields with no serialization attributes on the lines in question, so I am renaming them outright rather than keeping the old names as obsolete aliases. An alias would keep the confusing names alive and add indirection to plain data types. The cost is that every reference must change at the same time. SetIMVPreset and SetFishEyePreset read `imvPreset`. The close handler builds a CloseInfo with `xscreenid`. The event-code lookup returns `strFaceDetect` for 5008 and `strIvDetect` for 5000. The IMV preset tests read through `imvPreset`. Whatever fills the language strings from resources, and whatever uses `strNowPercent`, still needs a look. Anything that binds these names by string, through reflection or a config file, would break silently, so I will search for the old spellings as text as well.

I am cleaning up the manager in the same pass: the delegate `WarningMessagePopUp`, `m_orderLocker`, `AlarmInfo`, `m_ListAlarmCam`, `m_dicAuthorizedDevice`, and the public `SetInstantViewerLocation` that a test calls. The existing tests should still compile and pass unchanged apart from the renames. That confirms the preset updates and viewer placement still behave the same.